Several identifiers in the main form and the related document and model code are misspelled: the drawer-background resource constant, the duplicate-menu handler setup method, the shortcut icon count property, and the registry region label. The previewer's page-info delegate field and a wallpaper rounding helper also have confusing names. Publicly visible members such as the shortcut icon count are used by tests and other classes under the misspelled name. The wanted outcome is correct, readable names everywhere, with the same behaviour as today. This makes the code easier to search and keeps new code from copying the typos.

The form class defines a resource-package key constant named RPS_HOME_DRAWER_BACKTROUND with the value "{0}-DrawerBackground". It is used in two places: where the drawer background package is registered for screen 0, and in the loop that matches rp.ItemName to decide which screen property to update. The method that wires the duplicate menu and tool buttons is called setDupulicateMenuButtonHandlers and runs right after InitializeComponent. The down-shortcut button's Enabled state is computed from Document.Shortcut.ShortcutInconImagesCount. The registry load and save methods sit in a region labelled "Registory". None of this is a behaviour bug. The names are simply misspelled, and that makes them harder to find and easy to copy into new code.

I'm going to rename only the identifiers and keep every value as it is. The constant's string "{0}-DrawerBackground" must stay exactly the same, because item names built from it are compared against rp.ItemName, so only the C# name changes. Both uses have to move together or the build fails, and since the compiler checks them, a missed one can't slip through quietly. The same is true for the handler method. It is protected, so a subclass could in principle call it. I should look for callers or overrides outside this class before renaming, and I'll update the single call in the constructor.

ShortcutInconImagesCount is a public property on the shortcut model, so renaming it to ShortcutIconImagesCount touches more than this file. The form's button-state logic uses it. The document's undo process for adding a shortcut and the do process for deleting one use it. Two test files also assert on it. I'll change all of them at once. I considered keeping an obsolete alias under the old name, but this is an application, not a library, and every consumer is inside the solution, so a clean rename is simpler.

While I'm at it, I'll tidy a few nearby spots that also need only a rename or a local cleanup. In the package-output dialog's ShowAction, result is first set to true and then immediately overwritten by the return value of doc.PackageBuild. I'll declare it with that value directly. The message text and the success or abort branch stay the same. In the shortcut loader and the screennumfix parsing, attr.Value.ToString() on a string does nothing extra, so I'll drop the call. The previewer's _setPageInfoDegegate becomes _setPageInfoDelegate, and the default delegate's parameter names become count, current, home, max, min instead of two-letter stubs. In the power-of-two helper, eks and tempVal become exponent and power, and I'll update the comment to match. The arithmetic must not change. 1 << exponent-1 still binds as 1 << (exponent - 1), and the worked example for a width of 300 still holds.

I must not touch some neighbouring misspellings that the compiler doesn't require me to change. The resource keys like ScreenIndivisual live in the resource file. The resource-package file names are strings. Changing those would change behaviour or resources, so they stay out of scope. The region rename is cosmetic, and both the opening and closing labels need to change together so they stay matched.

For verification, the existing tests that exercise the shortcut buttons and the undo of a shortcut delete should pass unchanged apart from the property name. They check the count after delete and undo, and that downShortcutButton is disabled at the end of the list. A test that loads a package containing a DrawerBackground item and checks that screen.DrawerBackgroundImage.FilePath is set would confirm that the constant's value is unchanged. Beyond that, a clean build is the main check.